Importing from Dropbox into Google Drive breaks for anything nested more than one level deep. A sketch folder like "5/Fotos/alt" is looked up under the wrong Dropbox path, and its contents do not arrive at the matching path below Drive's base folder. Top-level files must also land there. After an import, every file should sit at the same relative path below the base folder as it did in Dropbox.

In GetStructuredFolders a child's FilePath is built as "/" plus Path.Combine of the parent's path and the name. For a child of the root, whose path is empty, that gives "/a". For a deeper child the parent's path already starts with "/", so the result gains a second leading slash. Simple concatenation, the parent's path plus "/" plus the name, gives "/a" under the root and "/a/b" under "/a". Path.Combine is also the wrong tool for Dropbox paths, because it uses the local separator. DownloadFolder has a related fault. When it recurses into subfolders it overwrites each folder's FilePath with "/" plus the bare Filename. That drops the parent, so "Fotos" under "5" is looked up as "/Fotos". It also passes di.FullName as the destination.

I'll keep the full path that GetFolders returns. I'll pass the original destination and let the nested call work out its local folder from that path, which is probably how it names its folder already. That needs a check, so the local tree doesn't get nested twice. The Drive UploadFolder also needs fixing. It should prefix the base directory to each file's path rather than to each subfolder's path, so the base folder isn't stacked at every level and top-level files land inside it. Tests should pin down a root-level file, a file one level down and a file two levels down. Each must land at the same relative path below "SketchChim". They should also check that GetFolders on a two-level Dropbox path returns its child.